The package handle can end up inconsistent when loading a bundle into memory goes wrong. If the handle is unloaded while an asset bundle is still loading, the per-frame load callback stays registered. If the file is missing, the in-memory usage count stays raised. If a request is disposed mid-load, the package never settles into a usable state. Each of these paths should leave the handle clean and recoverable.

There are three separate problems. First, when an asset bundle create request is in flight, the cleanup path only nulls m_AssetBundleCreateRequest. HandleLoadAssetBundleFromFileOnUpdate stays subscribed to m_AssetManager.UpdateHandle.OnUpdate and keeps firing on a handle that has already been torn down. I'll unsubscribe it there, guarding against a null manager or update handle. Second, LoadIntoMemory throws when the file doesn't exist on disk. It already resets m_IsLoadingIntoMemory before throwing, but it leaves m_InMemoryCount raised, so the count drifts upward on every failed attempt. Decrementing it directly before the throw keeps it balanced.

Third, the branch for a request disposed mid-load calls DecrementInMemoryCount. That leaves m_State and m_LMProgress wherever loading left them, even though the bundle has actually arrived. I'd rather mark progress as 1.0, set the state to IN_MEMORY, and start memory expiration unless m_IsMemoryExpiring is already set. That way the normal expiry path releases the bundle later instead of this edge case handling it specially. Tests should check three things: the update callback stops after unload, the count returns to its prior value after the missing-file exception, and a mid-load disposal ends IN_MEMORY with expiration running.